Three problems in the character and scene unlock screens need fixing. Locked character and vehicle cards clear their cost area but never say what unlocking costs. After previewing a locked character, tapping the saved character again leaves the unlock area up and the play button hidden. The scene unlock confirmation registers under the scene unlock form's name instead of its own. Players should see prices, be able to get back to Play, and get a correctly identified popup.

On refresh, CharacterUnit and VehicleUnit call DestroyAllChildObject on the "LockState/Cost" container so repeated updates don't stack entries. Nothing is put back afterwards, so a locked card shows an empty cost area. I will load the CostTipLabel prefab from "Prefabs/UI/CostTipLabel", parent it into the container, and initialise it with the card's unlock info. Doing this right after the clear means each refresh leaves exactly one label. In CharacterForm, selecting the character that matches oldValue returns early to the Vehicle panel. That early return skips the UI reset, so a locked preview leaves unlockArea visible and playButton hidden. I will hide unlockArea and show playButton on that path. SceneUnlockConfirmForm sets uiFormName to SceneUnlockForm in Awake, which probably makes the UI manager treat the confirmation as the other form. It should name itself SceneUnlockConfirmForm.

The tests should pin down three things. First, a locked OldMan card and a locked OfficeChair vehicle each hold a single CostTipLabel under LockState/Cost. Second, tapping OldMan's unlock button and then Women's select button hides unlockArea and reactivates playButton. Third, after registering a confirm action and showing the confirmation, UI.currentPopupName equals SceneUnlockConfirmForm.